The process-exception log message in the VSAPI antivirus business rule is built through a pile of throwaway locals (a boolean flag, copies of the resource provider, subject, from, to, and oddly named "exception2" and "subject2"). This makes it hard to see which message field goes to which argument of the resource string. The rule-list array for the password-protected attachment check also uses an explicit size. The code should read plainly, and the logged message must stay exactly the same.

CreateLogMessage stores the null check on _resourceProvider in a flag and then copies the provider, message.Subject, exception.ToString(), message.From and message.To into locals, re-copying subject as subject2. Only then does it call GetString_Service_BusinessRules_AntivirusVsapi_ProcessException with the arguments in the order exception, from, subject, submit time, to. The indirection adds nothing, and it hides that argument order. I'll test the field directly and pass the expressions inline in that same order, so a reviewer can check the mapping at a glance. The submit time keeps its invariant-culture formatting, and the comment about that stays. When the provider is null the method still returns string.Empty.

One subtle point is evaluation order. Inlining moves the read of message.Subject so it happens after exception.ToString() rather than before it, as it did with the old locals. This looks like a plain message property, so I don't expect side effects, but that is worth a quick look if any implementation computes it lazily. In the processing method I'll change the IAttachmentFilteringRule2 array to an unsized initializer, which builds the same single-element array. Nothing else has to change. A test should check that the log text matches the resource format with each field in its slot, that the submit time uses the invariant culture, and that a null provider yields an empty string.